The PDF export routines for map caption, points, lines, text, point icons, scale bar and the shaded height grid mix ordinary Windows drawing colours, brushes, points, rectangles and bitmaps into calls on the PDF graphics object. The PDF library's drawing methods expect their own colour, brush, point, rectangle and image types, so these routines do not compile against it cleanly. PDF printing of maps needs to build and produce the same output as intended: same colours, same symbol shapes, rotated icons with white made transparent, and the grey caption in the corner.

Every print routine here draws on a PdfSharp.Drawing.XGraphics named gfx, and the pens are already XPen and the fonts XFont. The arguments that go with them do not match. The caption brush, the point, text and icon brushes are System.Drawing SolidBrush built from Color.FromArgb. The pens are constructed from System.Drawing Color. The triangle and square outlines fill PointF arrays. The icon is drawn from a System.Drawing Bitmap into a Rectangle. The scale bar and height grid assign Color.White and Color.FromArgb to pen.Color, and the height grid builds its pen from Color.Black. XGraphics.DrawEllipse, DrawPolygon, DrawString and DrawImage take XBrush, XPoint arrays, XRect and XImage, and pen.Color is an XColor. So the code relies on conversions between the two families that I should not count on, and the build depends on them.

The fix is to use the PdfSharp equivalents throughout. Colours become XColor.FromArgb with the same three components, and the named colours become XColors.White and XColors.Black. Brushes become XSolidBrush, which still fits the variables declared as XBrush. The pps and ppr arrays become XPoint. Their elements are still filled with CInt results, which widen to the Double X and Y fields, so the vertex positions do not change. The values keep their rounding; I only change the types.

Another option is to convert at each call site, building an XColor from a System.Drawing Color or wrapping a PointF. That would leave two colour systems mixed in every routine and add conversion code at each draw call. Since each object is created only to be handed to gfx, building the PDF type directly is simpler and easier to read.

The icon needs more care. bmp is a System.Drawing Bitmap loaded and optionally passed to MakeTransparent(Color.White), and that call must keep the System.Drawing colour because it works on the bitmap, not on the PDF. To get it onto the page I save the bitmap into a MemoryStream as PNG and create an XImage from that stream. I pick PNG because it keeps the alpha that MakeTransparent produces, where BMP or JPEG would lose the transparency and give white boxes around icons. The target becomes an XRect with the same origin and the same CInt(sf * h) and CInt(sf * w) size. The translate and rotate steps around it stay as they are, including the reverse transform after the draw.

Other parts of the build touch the same work. printArea is only declared for now, with an XGraphics parameter, so its signature should match these routines. In FormVKroute a FillEllipse call gets CInt wrappers on the position arguments so the overload resolves. I should also look for any other caller that passes System.Drawing objects into these print routines, and check whether more Color or SolidBrush uses inside the print code need the same treatment.

For testing, the project has to build, and a generated PDF has to show the light grey caption at LL.u + 3, LL.v + 10, points in each size band (up to 10, the triangle and square bands, and icons between 100 and 199) in the configured pubColors, dashed lines as before, and the white dashes on the scale bar. Rotated icons must actually appear in the PDF, at the right rotation, with white areas transparent. That check matters most, because the icon path now goes through a stream and is the part most likely to fail without an error. The height grid should still print grey shades taken from setThreeshold.